The transcribe settings reader in Call.Transcribe opens two database connections when it is created and never closes them. Every instance keeps both connections open until it is collected, and the sibling stream and favorite readers have the same habit. I want each public call on this reader to leave no connection open when it returns, whether it succeeds or hits a database error. A second call on the same instance must still work. Reading just the members of one setting should also leave nothing open. This keeps connection use bounded and makes this reader behave like the Delete and Update classes.

Today the constructor calls new Connection().Connect() twice, for Connection and ConnectionMembers, and the comments suggest Connect hands back an open connection. Transcribes begins its settings transaction on Connection and, per the comments, reads the members of each setting through TranscribeMembers on ConnectionMembers while the settings reader is still open. Neither method closes anything. Both the success and the failure paths only dispose the transaction, so the connections live as long as the object does.

I'll keep the two fields and the two-connection split. Collapsing them into per-call using blocks, or dropping ConnectionMembers, would change how members are read under the open settings reader. It would also drift from the Stream and Favorite Select classes, which I'm reworking the same way. In the constructor I close Connection right after connecting, because only Transcribes uses it and it can open it itself. ConnectionMembers stays as the constructor leaves it. Each method then opens its own connection if the State is Closed. Transcribes closes both connections on both return paths, and TranscribeMembers closes ConnectionMembers on both of its paths. Because TranscribeMembers closes at the end of every call and reopens at the start, Transcribes can call it once per setting without trouble. The settings reader sits on the other connection, so closing ConnectionMembers between calls doesn't disturb it. Closing ConnectionMembers again at the end of Transcribes is usually redundant. It costs nothing, and it covers the case where no member read ran.

A test should check that after Transcribes, on both the normal path and a forced database error, both connections are Closed. It should check that calling Transcribes twice on one instance returns consistent results. It should also check that calling TranscribeMembers alone on a fresh instance leaves no connection open. The callers of these readers probably deserve a look too, in case any of them relied on a connection staying open.